When the configured log path contains only ordinary environment variables, the expanded path is thrown away and logging falls back to the raw, unexpanded setting. Logs should go to the expanded directory, and that directory should still count as usable when setting its access rule fails.

Right now the code expands resultPath into a StringBuilder and then looks for a leftover %name% token. When every variable has already expanded, that token is empty, and String.Replace throws on an empty search string. The comment says the catch then moves on to the raw setting. So the normal, successful case is the one that fails. Also, the StringBuilder starts with its default capacity while 255 is passed to ExpandEnvironmentStrings as the buffer size. I am giving it a capacity of 255 so the buffer really is the size the call is told it is.

I could keep leaning on the catch, but that hides real errors and makes the success path depend on an exception. Instead I will only run the Replace, with the lookup in AppSettings.GetSettings, when val is non-empty. A leftover variable is still replaced by the setting of that name.

CreatePathIfNotExist also needs a change. If adding the access rule fails, for example because the platform has no ACLs or no account of that name exists, it should report whether the folder exists instead of returning false. Otherwise the IOException here would fire even though the directory was made.

Tests should cover three cases: a fully expanded path stays as expanded, a leftover %name% is resolved from settings, and a path with no variables at all is used unchanged.